The ChartTypes enum carries alias names, Column for Bar and Scatter for Line, that only map onto the real chart kinds. Callers should use the real names, so that the enum has a single name for each chart kind and the aliases can be retired without breaking the job schedule statistics chart.

The job schedule chart builds two series, successful events in green and failed events in red, and sets both to AlfaCombinationchartSerie.ChartTypes.Column. Column is an alias declared equal to Bar, next to Scatter, which equals Line, and a comment says they exist for callers. The chart kind already renders as Bar today, so switching these two series to Bar keeps what is drawn the same. Once the aliases are dropped from the enum, any remaining use of Column or Scatter stops compiling. That breakage is the point of removing them, because it pushes every caller onto the canonical names.

I could have left the aliases in place and marked them obsolete. But the enum exists to name chart kinds, and keeping two names for each value invites mixed usage. Other callers of Column or Scatter in the solution probably exist and still need a search and an update. This includes any code that parses these names from strings or stored settings, because "Column" would no longer parse. A test should check that both series report ChartTypes.Bar and that the underlying value is unchanged at 3.